The vignetting effect does not compile, because its Start fetches the chromatic aberration shader through a singleton member that does not exist. It should take that shader from the shader provider the same way it takes the vignette and blur shaders.

At start-up, before the base Start runs, the effect fills three shader fields through CheckShader. The vignette and separable blur shaders come from SingletonBehaviour<ShaderProvider>.Instance. The chromatic aberration shader uses lowercase instance instead. SingletonBehaviour exposes only the public static Instance property, plus a private m_instance field. C# names are case-sensitive, so that reference fails to compile. That probably blocks the whole assembly, including the effect tests.

I'm correcting the call to Instance so all three shaders go through the one lazily created provider. I could add a lowercase alias to SingletonBehaviour, but that would put a second name on the same API for the sake of a typo. The stray "this." prefix on that line does nothing, so I'm leaving it. CheckShader still keeps any shader already set on _chromaticAberrationShader and uses the provided one only when that field is null. The other call sites still need a look for the same slip. A test should confirm that the effect's chromatic aberration material uses exactly ShaderProvider.Instance[EclipseShader.ChromaticAberration] and that the image still passes through unchanged.